The point shop code and several other game scripts contain misspelled identifiers: "Perchase", "restoreing", "parchese", and a ResultStrag method that sits next to states and buttons spelled "Strang". Elsewhere there are names like SetStateus, RestarPop, BossBattaleEndCheck, buttomObj and haightSize. These make the code harder to search and read, and they invite more inconsistent spellings. I want these names spelled correctly and consistently across the project, including the related debug log text, and the game must behave exactly as it does today.

In PointShopManager the fields that drive the post-purchase flow are spelled inconsistently. backStateToAfterPerchase holds the state to return to after a purchase completes. restoreing is true while a restore is running. In the tap handler, the local that reads the PurchaseItemObjectBase component is parcheseItemObj. The method that marks a cheat item as owned is ResultStrag, while everything around it says Strang: RESULT_STRANG, SELECT_STRANG and buttonStrang. So a search for "Strang" misses the handler, and a search for "Purchase" misses the field that matters most to the purchase flow.

The fix is to rename each one to its correct spelling: backStateToAfterPurchase, restoring, purchaseItemObj and ResultStrang. I am choosing ResultStrang over something like ResultStrange or ResultCheat because it should match the enum and button names already in the file. Renaming those would be a much wider change with little gain. Each of these identifiers is private or local, so within this file the rename only has to cover every use. That means the assignments in the point and strang button handlers, the reset that also clears buttonPoint and buttonStrang, the restore button handler, Connecting, and the end of the purchase-result processing where restoring picks between resultRestoreNextState and backStateToAfterPurchase. The call from the RESULT_STRANG case and the call for NOT_CONSUMABLE items also have to move to ResultStrang.

I also want the Debug.Log strings inside ResultStrang to say "ResultStrang" so the log output matches the method name. This and the BossBattleEndCheck log line are the only changes anyone outside the code would notice. Anyone who filters device logs for the old text will need to update that filter. The numbered markers 0 through 4 and the index output stay as they are.

Other files need the same treatment. In EnemyManager, SetStateus becomes SetStatus, RestarPop becomes RestartPop, and BossBattaleEndCheck becomes BossBattleEndCheck, including its log line. In QuestManager, buttomObj becomes buttonObj and haightSize becomes heightSize. RestartPop and BossBattleEndCheck are public, and SetStatus is declared on the pop class. So the declaration of SetStatus and every caller of these methods elsewhere in the project must be renamed in the same change, or the build breaks. I still need to search the rest of the project for those callers. I also need to check for any string-based invocation, such as SendMessage or an animation event that names a method, because the compiler would not catch those.

The Unity side needs care. The renamed PointShopManager fields are plain private members, and their declarations carry no serialization attribute. So renaming them should not drop any values set in the inspector. I should still check scenes and prefabs in case a renamed public method is wired up by name in an inspector event.

Since this is purely a rename, the behavior must be unchanged. The build has to compile cleanly. A manual or automated run through the point shop should confirm the flow still works. Buying a point item returns to SELECT_POINT, or to SELECT when itemListBase is set. Buying a cheat item marks its button as not usable and returns to SELECT_STRANG or SELECT. A restore goes to resultRestoreNextState and clears the restoring flag. Enemy pop windows, boss battle end detection and the quest list scroll layout should also look and behave as before.